The Ywave connected-user count is wrong. The last byte of the BSSID is hex text, but it is parsed as decimal. Values like "0a" make the parse fail and the count stays at its default, and values like "10" come out as ten instead of sixteen. Separately, fast-scene execution should not let one device's command failure kill its worker thread. The completion event should not hand listeners a list that workers may still be adding to.

In the BSSID handling, the code keeps everything except the last two characters as YwaveBSSID and turns those two characters into YwaveConnectedUserCount with Convert.ToInt32 and no base. That reads them as decimal, so a hex digit from a to f throws and the surrounding catch leaves the count at its default. Digits-only values like "10" get the wrong number. Passing base 16 reads the byte as intended. I'm keeping Convert.ToInt32 and not switching to a byte parse, because the property is presumably an int. The old comment describing the decimal behaviour goes. A test should pin "0a" to 10, "ff" to 255 and "10" to 16.

In the fast-scene path, each device gets its own thread that calls AnalyzeSceneCommand. An exception there is unhandled on a background thread and can probably take the process down. So I catch it and treat that device as not done, which means no result is added for it. The outer thread sleeps a fixed 3000 ms and then fires DeviceFastSceneEvent with _result itself. Workers that finish late may still be adding to it under a lock while subscribers enumerate it. I'll copy the list under the same lock and pass the copy. This still leaves late results out of the event, and that behaviour needs its own look.